This hint/tutorial script has accumulated small bits of clutter. These include a redundant cast on an instantiated prefab, throwaway local variables that only hold a value for one line before it is assigned to a color's alpha, and similar noise. None of it changes behaviour, but it makes the fade logic harder to read. Tidy it so the intent is obvious while behaviour stays exactly the same.

Right now `Start` casts the result of `GameObject.Instantiate(dotPrefab)` with `as GameObject`. If `dotPrefab` is typed as `GameObject`, which I should check, the generic overload already returns that type and the cast does nothing. In the tap-hint coroutine, the fade-out loop computes `dir` from `Tween.Linear(time, 1, -1, duration)` only to assign it to `handColor.a` two lines later. `setAlpha` does the same thing in each of its three branches, using `alpha` or `fade` locals for `time`, `1` and `5-time`. These temporaries add nothing, so I'll assign the expressions straight to the alpha.

I'm keeping the branch thresholds (`time < 1`, `time < 4`, else) and the order of evaluation exactly as they are, so fades look the same, including values outside 0..1 when `time` exceeds 5. I'm not folding `setAlpha` into a clamp or a single expression, because that could change edge values. Nearby code is getting similar tidying, such as collapsing a null declaration followed by assignment. There is nothing new to test. A quick check that dots and the hand icon still fade in and out as before is enough.